Requesting the compare overview fails when the compared models contain objects whose status is excluded from the overview, such as objects that are equal on both sides. Those objects should simply be left out of the overview counts, and the call should not fail.

The method builds the overview dictionary with one PairObjectCounter per status, skipping the statuses in ms_overviewExcludedStatuses. It then walks every entry in contents and switches on SyncStatus. Each case probably counts the entry under overview[content.Value.Status]. An entry whose Status is one of the excluded ones has no key in the dictionary, so the lookup likely throws. I think this is why an equal object breaks the call.

My fix is to filter the loop so it only visits contents whose Status is a key in overview. I could instead test against the excluded statuses again, or do a TryGetValue in every switch case. Filtering on ContainsKey keeps the dictionary as the one place that decides what gets counted, and it changes the loop in one spot. For that I need to add System.Linq. The multi-pair model should get the same filter. Its per-target loop only skips CompareStatuses.None today, so it should skip any status the target overview lacks. For tests, I will add an object that exists unchanged in both source and target. The overview call should then succeed and return the same status keys as before.